Reading a Fall table back into objects fails as soon as any text column holds DBNull. A string property that was null when the row was written comes back as DBNull, and the conversion then throws InvalidCastException. So a single missing optional field, such as Wohnort or ArbeitsunfaehigAb, makes the whole table unreadable. Text fields that were null should come back as null, so that data survives a round trip through a DataTable. The sibling types (Pruefaktion, Ent, Erfb_grp, Icd) have the same problem and should behave the same way.

Today the Fall ToType loop builds a new Fall for each DataRow and fills every property by unboxing the cell directly. That covers (int) for the numeric fields, (char) for Geschlecht, Aufnahmeanlass and Fallzusammenführung, (double) for VerweildauerIntensiv, and (string) for all the text fields. The comment above the assignments already says that a string property that was null when written is stored as DBNull and cannot be read back by these casts. The code itself admits the round trip is broken.

The cause is simple. When a null string goes into a DataRow it becomes DBNull.Value, and an explicit (string) cast on a DBNull object throws InvalidCastException. For text columns null is an ordinary value, since many of these fields are optional, so treating it as a failure is wrong. I'll read each text cell with "as string". DBNull then gives null, and a real string passes through unchanged. One option is an explicit check against DBNull.Value or row.IsNull for every column. That gives the same result with more clutter across the twenty-five text fields. Another is a field extension or a generic helper. That would change the style of every assignment, including the value types, and hide the fact that the numeric casts are meant to stay strict. "as string" is the smallest change that fixes only the column kind that needs it.

There is one edge case I need to keep in mind. "as string" also turns a cell that holds a non-string, non-null object into null, where the old cast threw. IsTableValid matches names only, so a text column typed wrongly would now be read silently as null instead of failing loudly. I accept this for text columns. The table is normally built by CreateTable with string columns, and the change the task asks for is exactly DBNull mapping to null. The comments should not suggest that type mismatches in text columns are still caught.

The int, char and double cells stay unboxed as before. DBNull in a numeric or char column still throws, and so does a long in an int column, a one-letter string in a char column, or an int or decimal in VerweildauerIntensiv. I'm not making those nullable. The properties are non-nullable value types, and inventing a default such as 0 would change what the data means. I'll keep the existing comments about the char and double columns as they are. The leading comment will be reworded so it says that only non-string cells are unboxed and that a DBNull text cell comes back as null.

The same pattern appears in the other ToType implementations for Pruefaktion, Ent, Erfb_grp and Icd, plus other types I still need to go through. Each gets the same treatment for its string columns only, and its doc comment or inline comment is updated to separate text columns, which now give null, from numeric and char columns, which still throw. Pruefaktion's summary mentions an Int64 in Aktion or Rechnungsnummer. That stays true because those casts are unchanged.

A test should write a Fall with several string properties set to null into a table via the existing write path and read it back with ToType. It should assert that no exception is thrown and that those properties are null. It should also check that non-null strings round-trip unchanged. A second test should put DBNull in an int column such as IK, and in a char column such as Geschlecht, and assert that InvalidCastException is still thrown, so the strictness of the value-type columns is pinned down. Equivalent null round-trip tests for the sibling types would guard the shared behaviour.